After a frame ends in multiplayer, whether the replay plays depends on the wrong bowler's replay preference. The game moves to the next player first, so one player's "replay off" can suppress another player's strike replay, or force a replay on them. The replay should follow the preference of the player who just bowled, for open frames, strikes and spares. A few smaller issues need fixing at the same time. Knocking down exactly five pins shows no pin-count message. The stored spin total loses its fractional part every time it is updated. Removing a used power-up leaves its saved name behind.

When a frame finishes, the coroutine that handles it shows the pin message, scores the spin, and updates the display card. It then calls `PlayerData[CurrentPlayer].IncFrame()`, and if that returns true it calls `SwitchPlayer()`. Only after that does it reach the replay section, where it reads `PlayerPrefs.GetInt("REPLAY_" + PlayerData[CurrentPlayer].ID)`. `StrikeReplay` and `SpareReplay` have the same shape. Their callers switch players and then start the coroutine, which waits a second and then checks `CurrentPlayer` again. So in every path, once the turn has passed, the check uses the next bowler's setting.

The fix is to record the bowler's `ID` before `IncFrame`/`SwitchPlayer` run and use that stored value for the replay check. In the open-frame coroutine I take a local `ID` just before `IncFrame` and read `"REPLAY_" + ID` later in the same method. `StrikeReplay` and `SpareReplay` are separate coroutines started after the switch, so they cannot see that local. I give each of them an `int ID` parameter and pass it from the callers. Each caller also needs its own copy of the bowler's ID, taken before it increments the frame and switches. I need to check that in both strike and spare handlers the value is read before the switch and not after, or the bug just moves.

I considered two other options. One is to delay `SwitchPlayer` until after the replay. That would change turn order and how the scorecard updates, and other code probably depends on `CurrentPlayer` changing at that point. The other is to keep a "last bowler" field on the controller. Passing the ID directly is clearer, and it cannot be overwritten if another frame starts while a replay coroutine is still waiting. `StrikeReplay` and `SpareReplay` are `virtual`, so any subclass overrides need the new signature too. I'll search for overrides and other callers.

The pin message chain checks for one pin (`One`), then `>= 6` (`Most`), then `> 1 && < 5` (`Few`). A count of exactly 5 matches none of them and shows nothing. The same chain appears in two places, and I change the upper bound to `< 6` in both. After that, 2 through 5 show `Few`, and `Most` still starts at 6.

Two smaller fixes go with this. The spin total is stored as a float, but it is read back through an `(int)` cast before `spinxxx` is added. Each update therefore truncates the running total, and since `spinxxx` is `GPSpinTotal / 1500 + 1`, the fractional parts are lost for good. Reading it as a float keeps the value. In `PowerBallMgr`, after a used power-up component is destroyed, the code calls `PlayerPrefs.GetString("")`, which does nothing. It should clear `CurrentPowerUp` so the used power-up is not applied again later.

Tests should cover a two-player game where player one has replays on and player two has them off, and the reverse, for strike, spare and open frames. The replay should follow the bowler in each case, including the frame where the turn passes. For messages, counts of 2, 5 and 6 should show `Few`, `Few` and `Most`. Repeated spin updates should build up a non-integer total. After a power-up is consumed, `CurrentPowerUp` should be empty.